The script editor can only fold or unfold every region at once, and only through HandleAllRegionsFold. When working in a long character or item script, I want to right-click in the editor and collapse all regions, expand all, or collapse just the REACTION blocks or just the EVENT blocks. That way I can look over one kind of section without scrolling through the rest.

Right now HandleAllRegionsFold walks every line in txtEdit.Lines. It calls SetFoldExpanded on each fold point, so it is all or nothing. Folding one kind of block needs a way to choose lines, and the fold point's own line text is the natural key, because REACTION and EVENT headers start with those keywords. I will move the loop into a private HandleRegionsFold(expand, keyword). It only acts on a line when keyword is null or when the line, with leading whitespace trimmed, starts with the keyword. HandleAllRegionsFold then just passes null, so its behaviour stays the same.

On top of that I add CollapseAll, ExpandAll, CollapseReactions and CollapseEvents. I attach a ScriptPanelContextMenu to txtEdit when the script loads, and that class still needs writing to call them. One catch: StartsWith("EVENT") also matches an "EVENTS" header, so the events collapse would fold that block too. I need to check whether that is acceptable. The match is also case-sensitive. A test should check that only REACTION fold points collapse, that indented headers still match, and that the all-regions path is unchanged.